Empty values crash the list helpers in the variable manager. Adding or removing an empty string throws instead of doing nothing, and so does adding to a list that does not exist yet. Loading a save also leaves stale data behind. Map hotspots, local variables waiting for activation, notes, todos and memos from the current session survive when the save has nothing for them, because empty sections are not written to the file. Empty input should be a no-op, and a load should reflect only what is in the file.

getListOfInteger and getList return null for an empty string. In the add branches that null becomes the list being iterated, so the foreach throws. In the remove branch for strings, the parsed values become the lookup list, so Contains on null throws. The same thing happens in the method that rebuilds a string from availableValuesList against listOfValues. Removing "" from a global variable should leave it unchanged, and getListToAdd with a null existing list should just return the new values. I could make the parsers return an empty list instead of null. But callers and tests already rely on null meaning "nothing", for example getListAfterRemove returning null when everything is removed. So I keep the helpers as they are and guard at the use sites. Where the null would be iterated, I coalesce to an empty list. Where it is only used for Contains, I treat it as "contains nothing".

For loading, the saved file leaves out empty sections, so parsing only ever fills lists and never empties them. When variablesString is non-empty, I first reset the map hotspots and LVarToActivate, then clear notes, todos and memos. A missing or empty file still keeps the current state. Tests should cover these cases. Removing "" keeps "b". getListToAdd("", ints) gives null. getListToAdd("Lab", null) gives Lab. getListAfterRemove("", {Lab}) keeps Lab. Loading a default-only save empties hotspots, LVarToActivate and notes, while a missing file changes nothing.